The host-playback plumbing in the playback controls view model is written twice, once in each front end's PlaybackControlsViewModel. Both copies wire the remote session's playback, hub-state and revoke events, marshal callbacks onto the UI thread, invalidate the host on connection changes, forward desktop playback changes and unhook everything on dispose. They differ only in comments and formatting. Every fix has to be made twice, and the copies could drift apart. I want one shared implementation in the common base view model, with each front end keeping only what differs, and with behaviour unchanged for both.

Each front end's partial PlaybackControlsViewModel overrides ConfigureHostPlayback, OnUiAsync and DisposeHostPlayback. Each also keeps private copies of OnHostPlaybackChanged, OnHostRevoked, OnHostConnectionChanged and OnDesktopPlaybackPropertyChanged. Reading the two versions side by side, the logic matches. Each resolves RemoteClient and IRemoteSession as optional services and IUiDispatcher as required. Each returns early unless both host services are present, creates the host NowPlayingViewModel and subscribes the three session events, then starts a refresh. A connection change or a revoke increments _hostConnectionEpoch, clears _hostAvailable and renotifies when the host is selected. A transition to Connected also queues a second UI action that nulls _hostSnapshot and refreshes. The only real differences are brace style and comments.

The base class PlaybackControlsViewModelBase<TTrack, TNowPlaying> already declares these operations as abstract members, so the duplication is only there because of that. The one type-dependent step is constructing the host now-playing model. TNowPlaying is constrained to NowPlayingViewModelBase, so ActivatorUtilities.CreateInstance<TNowPlaying>(services) gives each front end its own concrete type without a hook. Everything else, apart from the call to ApplyHostSnapshotAsync, only touches state and abstract members the base already knows, such as NotifyPlaybackPresentation, RefreshHostAsync and IsHostSelected. I move the bodies into the base and make ConfigureHostPlayback and the handlers private. OnUiAsync and OnDesktopPlaybackPropertyChanged become protected, because front-end code still calls OnUiAsync and still subscribes the property handler when it builds _desktopPlayback. DisposeHostPlayback goes into the other base partial as a private method. Keeping a virtual hook for each front end is the other option, but nothing differs between them, so it would just keep dead flexibility around.

OnHostPlaybackChanged now has to call ApplyHostSnapshotAsync from the base. That means the base needs it declared as an abstract member. I make it public abstract, and each front end's implementation must become a public override with a matching signature. I still need to check how each is declared today. The fields _hostClient, _hostSession, _uiDispatcher, _hostNowPlaying, _hostLifetime, _hostConnectionEpoch, _hostAvailable, _hostSnapshot and _desktopPlayback must be reachable from the base. I need to confirm they live there and are not private to a front end. I also have to check that whatever called ConfigureHostPlayback and DisposeHostPlayback through the abstract members still reaches the now private base methods. The base file needs using directives for the remote client namespace, SignalR's HubConnectionState and the DI extensions.

Edge cases stay as they were, and I have to keep them that way. OnUiAsync drops callbacks once _hostLifetime is cancelled. It runs inline when there is no dispatcher. Otherwise it captures the task started inside the dispatcher call and awaits it outside, so an async body neither escapes nor holds the dispatcher. The Connected refresh is queued after the invalidation action, so the host is marked unavailable before the snapshot is cleared and refetched. Disposal cancels the lifetime before detaching handlers, so in-flight host work stops first. A revoke is treated as a disconnect.

The property filter only forwards IsPlaying, CurrentPlayingTrackId, ShuffleEnabled, RepeatMode and Volume to _desktopPlayback. Since the names now resolve against base members, I want to make sure these are base properties and not shadowed by front-end versions with different names.

Tests should pin this down through one concrete front end at least. With no session registered, nothing is subscribed and the host model stays null. A playback event applies the snapshot. A revoke or state change bumps the epoch and marks the host unavailable. Connected clears the snapshot and triggers a refresh. After dispose, events no longer reach the view model. Changes to unrelated properties do not notify the desktop playback listener.